The target-type checks in this command accept ElementType.Host, while related commands in UniversalConnector name a single server as ServerDefinition. Callers who pass ServerDefinition for a host currently get an ArgumentException for "targetType". The command should accept the same element types as its siblings, so one value works across all of them.

Right now the validation rejects anything other than ElementType.Host or ElementType.ServerGroup. The switch in InvokeImpl sends Host to GetMonitoringProfileByHostId. The other connector commands are moving to a single vocabulary: a host is ElementType.ServerDefinition, and a group is ServerGroup instead of Group. So this file has to follow, or a caller that passes ServerDefinition here fails validation while the same value works elsewhere. I am replacing Host with ServerDefinition in both the check and the case label, and I leave the ServerGroup path alone.

Validation and switch must change together. The comment already says the default branch is reached only if validation is bypassed. If only one of them changed, an accepted type could hit default, or a valid type could be rejected. Other places that still pass ElementType.Host, probably callers or tests, need a look. A test should check three things: ServerDefinition reaches the host-id lookup, ServerGroup still resolves, and Host, if it remains in the enum, now throws the targetType ArgumentException.